The trade view model gates portfolio loading on `ClientStatus.All` and labels real accounts with `AccountCategory.Real`. Neither matches the enums used across the other pages. It should treat an active trading account as eligible for portfolio data, and it should recognise the real-account category consistently with the rest of the app.

Right now `ExecuteLoadPortfoliosCommand` fetches portfolios only when the client is logged in and `ClientStatus == ClientStatus.All`. The account-type switch puts "LabelRealAccount" on `AccountCategory.Real`. Other places compare `LoginManager.GetInstance().ClientStatus` against `TradingAccStatus.Active`: the other trade view model, the home view model, and the market and portfolio pages. The services view model checks `AccountCategory.RealAccount`. A status of "All" as the gate for loading funds and quantities makes little sense, so I'll switch to `Enums.TradingAccStatus.Active` and rename the case to `AccountCategory.RealAccount`. I'll also update the comment so it states the condition that is actually checked.

I could write a cast comparison like the portfolio page does, but a direct enum comparison is clearer here. The `default` branch and the placeholder behaviour stay the same. A test should confirm two things. Portfolios load only for a logged-in, active account, and non-active statuses leave the fields untouched. It should also confirm that a real-account category yields the real-account label and every other category falls through to the default branch.